The landmark placement loop in the Unity AR effect theme has leftover noise: an extra index copy and explicit casts on the landmark position and on `Client.WorldScale`. This cleanup removes that clutter and keeps the placement behaviour exactly as it is now.

Inside the loop over `find_num`, the code copies `i` into a local `num` and uses it only to index `Client.RecognitionResult.Landmarks`. It casts `Position` to `Vector3` and casts `Client.WorldScale` to float before scaling the position of each object in `landmarkList`. The copy of the index looks like a closure-capture habit, but no lambda captures it, so `i` can be used directly. Whether the casts are redundant depends on types that live elsewhere. Dropping them only compiles if `Position` is already a `Vector3` or converts to one implicitly, and if `WorldScale` is a float or widens to one implicitly. I still need to check those declarations.

If `WorldScale` turned out to be a double, the cast would be required, and that would be the one thing to keep. Otherwise the behaviour is identical. The positions, the `Vector3.one` scale and the lazy creation of objects when `i` reaches the end of `landmarkList` all stay the same. Compiling is the real check. A quick scene run confirming that landmarks land where they did before is enough.